The state enums carry alias names that duplicate existing members: SettingUp and Working on AccountState, Preparing and Working on InstallState, Orphaned and Stopped on LauncherState. Callers mix the two vocabularies, which makes checks hard to read and easy to get wrong. Each state should have a single name everywhere.

Right now each enum gives some states two names. AccountState.SettingUp equals Checking and Working equals Busy. InstallState.Preparing equals Copying and Working equals Adding. LauncherState.Orphaned equals Offline and Stopped equals Failed. The summary comment says the window's names stand beside the flow's. Because they are true aliases, behaviour is the same either way. Still, the Launcher window tests for SettingUp, Working and Stopped, LauncherSetup tests for Preparing and Working, and LauncherView.CanPlay tests for Orphaned. A reader has to know that Working means two different things across two enums, and that Stopped is really Failed. I keep the flow's names, since those describe what is actually happening, and drop the aliases and the comment line about them.

Once the aliases are gone, every use site has to move to the canonical name. That covers the Launcher Show method and its caller, LauncherSetup's step mapping and its comment wording, and CanPlay. Any other reference will fail to compile, which flags it. Nothing about the values changes. A test should confirm that CanPlay is still true for Offline with an entry, and that Retry still shows for Failed.